When the page calls GetMedia or GetUserMaterialList, the whole body, including the blocking HTTP request, is queued onto the t91mn9Y1bgq control's thread. So while the request is in flight that thread, probably the UI thread, is blocked and the client freezes. Both calls should do their network work off that thread and still report results back to the page later.

Today both GetMedia and GetUserMaterialList wrap their entire body in t91mn9Y1bgq.BeginInvoke. That does return to the page at once, but it only posts the work to the control's own message loop. The slow HTTP call then runs on that thread and holds it until the response arrives. The existing comment says the call returns at once, but it is only deferred. The inner code already marshals its callback, which ends in OnMediaStatusLoaded for media, back through its own BeginInvoke, so it expects to be off that thread. I will start each body with Task.Factory.StartNew and close it with a plain lambda instead of the Action wrapper. I will keep the inner BeginInvoke calls as they are, and I will update the comment.

Edge cases: the data and CheckData reads now happen on a worker thread. That is probably fine for a JObject handed in by the caller, but anything in those bodies that touches controls directly would now break. I need to check the middle of both methods for such access outside the inner BeginInvoke. Exceptions in a task are also swallowed silently rather than surfacing, so I should check for error handling there. A test should confirm the UI stays responsive during a slow request and that the page callback still fires on the UI thread.